Several scene test classes each carry their own private reflection helper for filling in a component's serialized fields. They are named differently (Set, Field), and they differ in whether public fields or base-class fields are found. Tests should share one consistent way of setting such fields, so that scene setup reads uniformly and a field lookup behaves the same in every test.

Right now TextAndNumberInputTests has a static Set that only searches instance non-public fields on the target's own type. BoardScene has a protected copy of the same thing. WorldMapTests' Set also accepts public fields, and InGameMenuTests' Field walks up BaseType until it finds the field, public or not. A field that resolves in one class can therefore come back null in another, and GetField returning null ends in a NullReferenceException. I'm moving every call site to a shared extension-style call, component.With(name, value), and I want it to match the broadest behaviour, meaning public and non-public fields with a walk up the hierarchy. That way none of the existing calls loses coverage.

In this file only yes_no_window's okButton and noButton use the helper. Once they switch over, the local Set goes away, and the BindingFlags import can probably go with it, but I still need to check that. The other test classes and BoardScene get the same conversion. The tests themselves should pass unchanged. It would be worth adding a check that With finds an inherited private field, and that it fails clearly when the field name is missing.